Across the Unity scripts, array lengths are read through needless casts such as `((Array)syncLog).Length`, and arguments carry redundant array casts. The noise makes the code harder to read and maintain. It should be cleaned up so the code reads naturally, with behaviour unchanged.

In Loading, the sync check casts `syncLog` to `Array` before reading `Length`, and the loop that fetches saves does the same with `saves`. Both are already typed arrays, so `Length` is available directly. The casts add nothing but clutter. They also hint that someone was unsure of the types, which makes the code look more fragile than it is. Dropping them leaves the `Length > 3` and `i < saves.Length` comparisons exactly as they are.

The same pattern runs through other scripts, so I'm cleaning them in one sweep. In Localization, Logs, Cont and PC, I drop the `(Array)` and `(ShopItem[])`/`(Action[])` casts, but only where the value already has the target type. For the `(ChildEvent[])null` argument to `SetOption`, I still need to check that there is no other overload. If there is one, a bare null would become ambiguous and fail to compile. I'll also confirm that `Split(s[0])` resolves to the params-char overload, since the single-char form should behave the same. No behaviour changes are intended, so a clean compile plus the existing load flow is enough to check.